The DevExpress UIA support code in the Autodesk.DevExpressUiaSupport namespace has accumulated naming and style noise that makes it harder to read and maintain. There are a misspelled private handler name ending in "Evnt", opaque local names such as "eyecatcher", "childrencount" and "tabPage2", a redundant extra pair of parentheses around a cast, and a temporary variable that exists only to be returned. I want this file tidied so names say what they hold and the code reads cleanly. Behaviour must stay exactly the same, including event subscriptions, tab selection and the bounding rectangles reported to UI Automation.

The file wraps DevExpress controls for UI Automation. One part resolves the selected page of an XtraTabControl through its handle. Another selects a tab page by casting the parent's owner. A third walks the accessibility children of a DockedBarControl to map push buttons onto bar item links. The bar-item wrapper hooks ItemClick and reports a rectangle built from ScreenBounds. None of this is broken. The issue is readability. The local "eyecatcher" is really the bar control's AccessibilityObject. "childrencount" is a child count. "tabPage2" is an XtraTabPage. The handler _OnBarButtonItemMouseClickedEvnt has a truncated suffix that a reader can easily mistake for a typo.

I'll rename these to match what they hold: accessibilityObject, childCount, xtraTabPage, and _OnBarButtonItemMouseClickedEvent. The handler is private, so the rename only has to cover its declaration and its subscription site in the VirtualItem setter. I still need to search the project for any unsubscription or reflection-based reference to the old name, since a missed "-=" would leave a dangling subscription. In GetRect I'll return the UiaRect initializer directly instead of assigning it to rect first. I'll drop the redundant parentheses around this.Owner in the cast. I'm deliberately not changing the "as" cast on Parent.Owner into a pattern match or adding null checks. That would change behaviour when the parent isn't an XtraTabControl, and this work is meant to be purely cosmetic.

On edge cases, the pattern variable rename in the "is" check keeps the same scope and has to stay distinct from any other local in that method. I'll confirm there's no existing xtraTabPage in the enclosing scope, since it was probably named tabPage2 to avoid a clash. The loop bound stays "i < childCount", so iteration is unchanged. The rectangle fields top, left, width and height map from Y, X, Width and Height exactly as before.

For testing, the existing behaviour is what needs pinning down. Three things should be checked. Clicking a bar button must still raise the UIA invoke path through the renamed handler. GetRect must return ScreenBounds-derived coordinates for a BarItemLink and fall back to base.GetRect otherwise. Selecting a tab through the provider must set SelectedTabPage on the owning control. A build with no warnings about unused locals is a good sanity check too.